The entity's auto-clear-destination flag is read through an opaque accessor named BY() and set through one named L(). Callers in transfer nodes, link runtime and step code can't tell what these mean. The accessors should have descriptive names so the destination-clearing logic reads clearly and stays maintainable.

Right now TransferNode reads entity.BY() in two places. The first decides whether to pass entity.DestinationNode into LinkSelector.CreateSelection or pass null. The second, in the route path, decides whether to null out DestinationNode before dispatching on the logic type. The same BY() check shows up in the container accessor, the transfer step and the LinkRuntime endpoint assignments. PooledStepRun sets the flag through L(...), and the comment there explains it: auto-clear is on only when a destination exists and the property evaluates above zero. So BY()/L() is clearly the auto-clear-destination getter/setter pair.

I'm renaming rather than wrapping in a helper. That way there aren't two names for the same state. Each call site keeps its exact condition, including the negations and the null checks, so behaviour is unchanged. Every caller has to move together, and the comments that mention BY should be updated. Existing routing tests should pass untouched. A useful one to pin down: with auto-clear set, selection receives a null destination and DestinationNode gets cleared. With it unset, the destination is kept.